The game tests each carry their own copy of the "keep waiting until the game reaches some state" loop. ShopTests has a private helper, and ServicesTests has an inline loop with a different cap. They also behave differently when time runs out: the ShopTests helper just stops and lets later assertions fail with a confusing message, while ServicesTests asserts explicitly. I want one shared way to wait for a condition, with an optional time limit, that every test class uses the same way.

Right now ShopTests defines RunUntil, which runs "wait 0.5" up to 120 times (about a minute) while the condition is false, then returns quietly whether or not the condition ever held. The shop tests call it three times: twice to wait for GameState.Dead, once for GameState.NoAds. If a run never crashes, the failure shows up later, for example as Assert.True(IsUp("RateMe")) failing, and that hides the real cause. ServicesTests.Race has the same loop inline, capped at 60 iterations (about 30 seconds), followed by Assert.Equal on GameState.Dead. So the same idea exists twice, with two different limits and two different ways of handling a timeout.

I'm putting a single WaitUntil(condition, timeout) on the shared GameTest base and deleting the private RunUntil. The shop calls pass no timeout, so the default should probably stay near a minute to keep their current budget. Race passes 30f, which matches its old 60 × 0.5 s cap, so its separate Assert.Equal can go. That only holds if WaitUntil itself fails with a clear message naming the condition when time runs out. I still need to write and check the base-class helper, because both classes now rely on it. The things to pin down are that a condition already true returns without waiting, that a timeout fails the test instead of returning silently, and that the explicit timeout value is actually honoured.